The new ePrescribe service wrapper needs to reproduce the ready-to-prescribe marking that ePrescribeUtil does, but it can only do so for an explicit list of items. The exclusion rules for that marking are private to the utility today, so the wrapper cannot apply them. The same goes for e-prescription submission: SubmitERx always generates output for every eligible medication on the visit. Callers need a way to generate the transmission for just one medication, without rewriting or duplicating the existing eligibility and controlled-drug logic.

ePrescribeUtil has two private helpers. ExcludeFromReadyToPrescribe never excludes an item without a MedicationSIG, and applies further checks when one exists. excludeFromReadyToPrescribeIfSampleGiven leaves out sample-given items unless the PrintSampleRx practice setting is on. The service class now has its own MarkReadyToPrescribe over a caller-supplied list, and it must apply exactly these rules. Copying the rules would let them drift apart, so I am making both helpers internal. The service probably sits in the same assembly, which is what makes this enough. They stay off the public API, and their logic does not change.

SubmitERx loops over the visit's medications. It sends non-controlled drugs always, and sends controlled drugs only when they are signed, or when they are faxed while faxControlledSubstances is set. To limit generation to one item, I am adding an optional last parameter, restrictGenerateToRelVisitMedication, defaulting to null, and skipping any rvm that is a different object. Because it is optional and last, existing callers, including the overload that passes -1, compile and behave as before.

The comparison is by reference, so callers must pass the same entity instance that the visit holds. A copy with a matching uid would produce nothing. The filter runs before the controlled-drug checks, so a restricted item still has to pass them. The EPrescriptionCount early return is unchanged. Tests should pin down three things: a null restriction generates the same set as before; a restriction to one eligible item generates only that item; and a restriction to an unsigned controlled item generates nothing. Separately, marking through the service should match the utility's exclusions, including the sample-given case with PrintSampleRx off.